The video-ad test class mixes languages. Its helpers and test method names are in English (Left, Scene, OffersVideosOnlyWhenOneIsReady, ThreeVideosGive30GemsAndEmptyAdUnitLeaves), while the game code it exercises is written in Portuguese: scene "cenaDesafios", fields like txtQtdWatched, GEMAS_CURRENCY_ITEM_ID, and the test helper Cena. Please rename the helpers and tests in Portuguese so the suite reads consistently with the code it covers and is easier for the team to follow. Test behaviour must stay exactly the same: same assertions, same timings, same order.

This class has two private helpers. Left reports whether the active scene's name is "cenaDesafios", which is how the tests detect that the ad screen has been exited. Scene builds a CenaAdsManagerScript with a given androidAdMobKey and wires up its buttons and text objects. The two facts check two things: ads are offered only when an AppODeal key is set, and three watched videos give 30 gems while an empty ad unit leaves the screen. The English names sit awkwardly next to Cena, cenaDesafios and the Portuguese asset names. Renaming everything consistently is the whole job.

I'll call the exit check Saiu and the scene builder Monta. The facts become OfereceVideosSoComUmPronto and TresVideosDao30GemasESemUnidadeSai. Left is passed as a method group to Cena.RunUntil in two places and called directly in two others, so every one of those uses has to change with it, including the negated Assert.False check after Engine.Run(2.9f). Scene is called twice, with "" and with "unit", and both calls need the new name. I won't touch the timeouts (0.6f, 1.1f, 0.2f), the comment about the ad SDK's static loaded state, or the single-test ordering. These renames are private or test-discovery names only, so production code doesn't depend on them. Whether other test classes follow the same convention is worth a quick look, but that is outside this file.

There is nothing new to test. What matters is that both facts still compile and pass unchanged under their new names. Any test filter or CI config that selects tests by the old method names would probably need updating, so I should search for the old names before finishing.